The record wrappers each route their native calls (free, the Get/Set accessors, padding and Initialise) through their own private binding holder. This duplicates the same entry points across many classes. All wrappers, including the invoice-number record, should call one shared module-level set of native bindings, while keeping the same behaviour and free sizes.

Today every wrapper method here forwards to `__Internal`: `GetInvoiceNumber`/`SetInvoiceNumber` pass a `uint`, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` take only `_native`, and Dispose clears `_native` before calling `delete` with 3622, the footer offset 3589 plus 33 footer bytes. Each call is followed by `GC.KeepAlive(this)`. I want these calls to target `global::Module1` instead, the same way the sibling record classes do. The `global::` qualifier stops any name inside `DalbeZa` from shadowing the module. I am only changing where each call goes. The arguments, the 3622u size, the clear-before-delete order and the KeepAlive calls stay as they are.

The main risk is names. `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` exist for many record types. In one shared module, those overloads have to differ by the pointer parameter type, or the calls become ambiguous or bind to the wrong record. I still need to check how the module declares them. I also need to check the casing difference: another wrapper calls `Delete`, not `delete`. Tests should pin down that the invoice-number Set/Get round-trips, that padding and Initialise work on this record, and that a second Dispose frees nothing.